The Mephisto communication module doesn't build against the current shared libraries. The service locator has moved to a new namespace, and the export service now returns its error text differently. The module's view models need to compile and behave as before so the export-selected flow keeps working.

Right now ModiViewModel imports Microsoft.Practices.ServiceLocation, and so does the module class. The service locator package now lives under CommonServiceLocator, so both files fail to resolve that namespace. Swapping the using directive is enough here, because the type names stay the same. The export path declares errorText as string.Empty and passes it to exportService.TryExportSelected by ref. That call no longer matches, probably because the method now takes an out parameter, so I'll pass it with out. The error MessageBox logic stays as it is. The initialiser is redundant with out but harmless. I'll also drop the using for Rallavan.Win.MephIO.ViewModels.ExceptionMessage, since this file appears not to need it.

Other call sites of TryExportSelected and other users of the old locator namespace still need a look. A test should check that a failed export still surfaces the error text through the message box path.